The sample tests that need files on disk create their folders under the system temp folder. Each test builds that folder and expands the explorer tree down to it with its own copy of the code. Tests should put their folders beside the test binaries instead, somewhere nothing else writes while they run. The folder creation and tree expansion should live in one place that every test shares.

Today NodeControlDisplayTests has a private TempFolderWith that makes a "samples-" plus GUID folder under Path.GetTempPath() and writes one file into it. It also has a private ExpandTo that expands the "/" disk node and then each part of the folder path. The sorting test repeats both pieces inline. It picks the disk with Nodes[0].Nodes[0] instead of searching for the node whose text starts with "/", and it never calls Directory.CreateDirectory on its base folder, relying on the Directory.CreateDirectory of "middle" to create it. The temp folder is shared with other processes, so a folder the tests did not make could be listed in the tree next to theirs.

I'm moving both helpers into Host as static methods. NewFolder creates a "samples-" GUID folder under AppDomain.CurrentDomain.BaseDirectory and returns it. ExpandTo keeps the search for the "/" node, which is sturdier than taking the first child. The callers become one-liners: FolderWith wraps NewFolder, and the sort test uses both helpers. Splitting on '/' assumes a Unix-style path, as the current code already does. Tests should still pass for the three preview samples and for folders sorting before files.